The perforation analysis operation's `Guns` and `PositionedTubingSections` properties hand out raw implementation-layer objects (`IImplPerforationGun`, `IImplPositionedTubingSection`). Callers of `IPerforationAnalysisOperation` should get the public domain facades (`PerforationGun`, `PositionedTubingSection`), as the rest of the public domain surface does.

Today the explicit implementations of `IPerforationAnalysisOperation.Guns` and `IPerforationAnalysisOperation.PositionedTubingSections` just return `Impl.Guns` and `Impl.PositionedTubingSections`. That leaks the `IImpl*` types through the interface. Those types belong to the layer under the facades. I want both properties typed as `IDomainObjectCollection<PerforationGun>` and `IDomainObjectCollection<PositionedTubingSection>`. The interface declaration has to change to match, and any callers that relied on the Impl element types need to be checked.

I'll wrap each impl collection in a `FacadeCollection<T>` built from `FacadeAccessor.Host`. That is the same pattern `Study.TaskExecutions` now uses. `Study` caches its wrapper in a field. Here I create a new wrapper on each access, which keeps this change smaller. Caching is worth considering later if the wrappers hold state or are costly. A test should check that both properties return facade instances matching the underlying impl items, count and identity included, and that an empty impl collection yields an empty facade collection.